Owls with no power-up are set up with the Simple super, but the owl code treats only None as "no power-up". So a plain owl takes the wrong damage path, and going back to Simple can count toward level tasks. Simple should mean "no power-up" everywhere.

Right now the owl fires _checkTaskForItem for any super change that is not Initialize and not SuperId.None. CoDamage runs its plain-owl branch, the one that waits on the animation and passes the remaining duration to the callback, only when SuperId is None. Setup gives the owl Simple, though, so a plain owl never matches either check. It takes the powered damage path, and being reset to Simple for any reason other than Initialize counts as a task event. The super component is moving to the same rule: it now treats Simple as the clearing value, returns early, and does not take a super object from the pool for it. I could instead convert Simple to None at setup, but that would split the baseline across two values, so I compare against Simple in both places.

I still need to check whether None is used anywhere else, and the comment "None never counts either" should be reworded. Tests should check four things. Setting Simple with a non-Initialize reason does not fire the task check. Setting a real super does fire it. Initialize never fires it. Damaging a Simple owl takes the plain branch.